The character controller script has several misspelled or misleading private names that make it harder to read and search. Examples are a shoulder-distance field spelled "Sholder", a collision list spelled "Collions", an aim coroutine called "_RunimIKImpl", a "wasCroucned" local, and a local named "head" that actually holds the left foot bone. There are also a few needlessly verbose expressions. I want these names corrected and the expressions simplified so the code says what it means. Aiming, weapon drawing, dragging and collision tracking must behave exactly as they do now.

The class works, but some of its names are wrong. The private float `_distanceAimFromSholder` is set in two places from the horizontal distance between two points, the second being `wBase.transform.position`. It is read once more when the helper transform is translated forward to place the aim target. The private list `characterCollions` is filled and emptied in the trigger enter and exit handlers, and `IsColliding` scans it. The aim coroutine is named `_RunimIKImpl` and started from the aim entry point once `_selWeapon` is set. The drag routine keeps a `wasCroucned` flag so it can restore the stance afterward. In one IK routine a local called `head` is assigned `an.GetBoneTransform(HumanBodyBones.LeftFoot)`, which is plainly misleading.

These are all spelling mistakes or copy-paste leftovers, not behavioural bugs. They still cost something: anyone searching for "shoulder", "collision" or "aim" misses these members, and the `head` name invites a wrong reading of the IK code. I am fixing each one by renaming it in place and updating every use. The field, the list and the coroutine are all private, with no access modifier on the list or the coroutine, so nothing outside the class should compile against them. Before renaming the coroutine I still need to check whether anything starts it by string name, since a string-based StartCoroutine or SendMessage would fail silently. From what I can tell it is always started as `StartCoroutine(_RunimIKImpl())`, which the compiler will track.

While I'm here I'll clear up a few expressions that add noise without changing anything. Both weapon-draw paths call `animator.SetBool("pistol", ... ? true : false)`, and the same for "rifle". The comparison is already a bool, so the ternary can go. `(ikHandle)o.AddComponent<ikHandle>()` casts a value that the generic call already returns as `ikHandle`, so the cast can go too. In the public draw method, the local `w` exists only to be passed to `_WeaponDrawImpl`, so I can pass `GetItem(id)` directly. That call still sits inside the `HasWeaponItem(id)` check, so when it runs is unchanged.

I considered going further by deduplicating the two identical weapon-anim blocks, or the two places that compute the shoulder distance. That would be a real refactor with its own risk. This pass is meant to be purely cosmetic and easy to review, so I'm leaving the structure alone.

There are a few edge cases to watch. Each rename has to reach every reference, or the build breaks. With the flag in the drag routine, the declaration and the later `if (!wasCroucned)` that restores the Normal stance must both change. With `head` renamed to `leftFoot`, I should check whether the local is actually used later in that routine. Either way the new name is accurate. For the aim coroutine, the only call site I know of is the one that sets "aim" on the animator, and it needs updating too. No serialized fields are touched, since all the renamed members are private and not marked for serialization, so scene and prefab data should not lose values. That assumption is worth a quick check in the inspector.

Testing here is mostly about showing nothing changed. The project must compile. Drawing a pistol and a rifle must still set the "pistol" and "rifle" animator bools the same way. Aiming must still place the target at the same shoulder distance. Dragging while standing must crouch and then return to Normal. Dragging while already crouched must stay crouched. `IsColliding` must still report true after another character's trigger enters and false after it exits.